The test harness class Play exposes more than its tests need. NewPrefsFile is public, and a PrefsFile property hands out the prefs path, though nothing outside the class should reach either. I want the surface narrowed to what tests actually call, so stray dependencies on internal temp-file details can't creep in.

Play keeps the prefs path in a private field set by its constructor. Yet it also offers a public PrefsFile getter over that field and a public static NewPrefsFile that builds a fresh temp path from a Guid. Both look like leftovers: the static factories such as Saved probably use NewPrefsFile internally, and callers work through Play's own methods instead of the raw path. I'll make NewPrefsFile private by dropping the modifier, which keeps it usable inside the class, and delete PrefsFile outright instead of hiding it, since nothing inside needs a property over a field it can already read.

Before doing so I still need to search the test project for any use of Play.NewPrefsFile or .PrefsFile. Any hit there either moves behind a Play method or shows the member is needed after all. The compile itself is the check, and the existing save/load tests should pass unchanged. This goes alongside unrelated tidying elsewhere, such as IdleScene passing the click row straight into Band instead of finding it by name.